The layered text drawing in FrameRenderer calls a mix of wrappers on the same text-style object: DrawShadowText, DrawStripe, DrawRingDefault, DrawLevelStripe, and DrawTextBlock. They appear to be redundant entry points for one routine. That makes it hard to tell whether the layers render consistently, and every wrapper is more code to maintain. I want the outline and stripe layers, including the frame-cycled top layer, to go through one text-drawing call, with the rendered result unchanged.

In the tileId branch, the method paints several offset copies of the text through ToTile(tileId) and ToTileKind(tileId). The copies use a mix of wrappers, apparently chosen at random: DrawShadowText, DrawStripe, DrawRingDefault, DrawLevelStripe, DrawLabelDefault, and one existing DrawTextBlock. After that branch, a final layer is drawn with DrawLevelStripe on ToTileKind of a CycleSequence entry. That entry is indexed by GameClient.FrameCounter / cycleDivisor modulo the sequence length. I believe these wrappers all reach the same text-block drawing, so I will route each of them to DrawTextBlock directly. I won't introduce yet another helper. DrawTextBlock is already used at one of the offsets here, so it is the natural common name. The same cleanup applies in DrawBlock, DrawOutline, DrawCornerOutline and the other layered routines. Callers of the MeasureTextWidth aliases move to a single measuring name in the same way. If a wrapper turns out to do more than forward its call, such as extra shading or different anchoring, that still needs a look before I rely on this.

I am leaving the DrawLabelDefault calls alone, because I'm less sure they behave identically. Offsets, draw order, tile/kind choice and the cycling index all stay as they are, so the top layer still lands last. The modulo still assumes CycleSequence is non-empty. A test should render a string at a fixed FrameCounter before and after the change and compare the output for a tileId at or above 0. It should also cover a couple of FrameCounter values to check that the cycled layer still advances.